The redemption screen keeps one boolean that every code block sets when its Redeem button is pressed and reads to decide whether to apply that code's reward. It is called showCur1, which wrongly suggests it belongs to the first code and controls whether something is shown. That makes the redeem logic hard to follow and review. Give it a name that says what it holds, in this script and in the sibling script with the same flag. Nearby scaling and "true" locals in other GUI scripts should use consistent names too. Behaviour must not change.

Right now `Commands` declares `private bool showCur1 = false` under the "Availible codes" comment. Every redeem block follows the same pattern. If `curN` does not match the typed `commands` text, the else branch draws an empty label and sets `showCur1` to false. If it matches, a Redeem button is drawn, and pressing it sets `showCur1` to true and prints "Good Code". Then `if (showCur1 == T)` applies that block's effect. For cur1 that is `Stats.points += 100`. For cur2 it is 200000 coins. cur3 resets the profile, cur4 adds 10000000 coins, cur5 sets `General.totw1buy`, cur6 sets `dbcard2.cards2buy = 8`, and cur7 sets `code1 = 1`.

The flag is shared by all seven blocks, but its name ties it to the first code and to "showing". Anyone reading the cur4 or cur7 block sees `showCur1` gate a coin grant or a code unlock and has to work out that it really means "the Redeem button for the currently matching code was pressed". The comments already have to explain this. A name like `redeemed` says it directly.

I am deliberately not splitting it into one flag per code or restructuring the blocks, even though the repeated pattern invites that. The current behaviour depends on the shared flag being cleared by every non-matching block's else branch. Separate flags would change when a grant stops, and that is a behaviour change, not a naming one. The same goes for the existing comment that the grant runs on every OnGUI call while the flag stays true. I am leaving that logic exactly as it is here. It deserves its own look rather than being folded into a rename. So this is a pure rename of the field, every assignment, every `== T` check, and the comments that name it.

The field is private, so nothing outside `Commands` can reference it. Unity should not serialize a private field without an attribute, so renaming it probably loses no saved inspector data. I still want to grep the project for `showCur1` to be sure. The sibling command script has its own `bool showCur1` with the same role, gated on `n` instead of `T`. I will rename that one to `redeemed` as well, including its comments about the blocks sharing one flag, so the two scripts read alike.

While I'm doing naming cleanup across the GUI scripts, I want the scale locals to match too. `dbcard2` already uses `rx` and `ry` for the screen-to-design ratios. `other` uses `_x`/`_y`, and `Profile` and `Matches` use `l`/`m`. I'll rename those to `rx`/`ry`, passing them into `Matrix4x4.TRS` unchanged. In `dbcard2`, the local `NULL2 = true` reads like a null sentinel, yet it is just the true value compared against `belgium` and `card1`. Renaming it to `n` matches the other scripts' convention.

A test should pin down that nothing observable moves. Typing each `curN` exactly and pressing Redeem must still set the flag and apply the same effect. Changing the text must still clear it through the else branches. The reset block must still write the same values. The scaled GUI must still place every Rect the same way at a given screen size. A final search should confirm no `showCur1`, `NULL2`, `_x`/`_y` or `l`/`m` scale names are left in these scripts and that everything compiles.